The unit-setup dialogs (initialising textbook units and reading last year's units) and the surrounding planning and print code are written with inline lambda queries. We want these spots written as plain loops instead, so the logic is easier to read and to step through or edit while debugging. Behaviour must not change. Units must still be added grouped by subject sequence number and then by display order, with ties kept in their original order. Each non-custom unit must still receive exactly the classification and moral-education items that match its year and textbook unit code.

Today the OK handler of F_InitTangen clears the year's units with 単元消去 and then walks 教科書単元(P_FX, P_CL, N_NEN) through OrderBy on SubjectSeqNo and ThenBy on HyojiJun, calling 単元追加 for each. F_ReadZennendo does the same thing with the previous year's rows: it filters SelectNendo's result with FindAll on Nen and then runs the identical OrderBy/ThenBy loop. Inside 単元追加, the matching classification and moral-education rows are picked from FX.L_BUNRUI and FX.L_DOTOKU with Where lambdas on Nen and KyoukashoTangenCd. The other classes touched alongside, WK_KAMOKU and F_Print, use Find, FindAll, Exists, Any, RemoveAll and Select in the same style. The goal is to express all of these as ordinary loops without changing any result.

The ordering is the delicate part. OrderBy followed by ThenBy is a stable sort, so units with equal SubjectSeqNo and HyojiJun keep the order they come back from the source. List.Sort with a comparison would be the obvious replacement, but it is not stable, and it would also need a lambda or a separate comparison method. I'll use an insertion into a new list instead. For each incoming unit, I start at the end and step back only while the previous entry's key is strictly greater, comparing SubjectSeqNo first and HyojiJun second. Equal keys therefore stay behind earlier ones, which keeps the order stable. This is quadratic, but a year's unit count for one grade is small, so that is acceptable.

Both dialogs need this exact ordering, so I'll write it once as a Friend Shared method on F_InitTangen. It takes the TCN, the FX and an IEnumerable of TC_KYOUKASHO_TANGEN and calls 単元追加 for each unit in sorted order. F_InitTangen passes the 教科書単元 result straight in. F_ReadZennendo builds its list with a loop over SelectNendo that keeps rows where Nen = N_NEN, and then hands that list over. That list now starts as a new empty List rather than being unassigned until the Try block. Its later check for an empty result still needs a look so that it tests the count and not Nothing. Because the helper takes an IEnumerable, it consumes the source exactly once before any units are added, just as the ordered query did.

In 単元追加, the two Where filters become For Each loops with an If on B.Nen = T.Nen and B.KyoukashoTangenCd = T.KyoukashoTangenCd, and the same for D. The new rows are built exactly as before with Nen, KyoukashoTangenCd and BunkatuNo from T and BunruiId or DotokuId from the source row. The early Exit Sub for JisakuFlg = 1 stays where it is, so custom units still get no classification or moral items. Nendo is still set before the unit is appended.

The companion rewrites follow the same rule. Find and TangenAt return the first match or Nothing. TangenInMonth adds a unit once and then leaves the inner loop. UnsetBunrui removes entries by walking backwards. 科目一覧 keeps the yearly-events row first when blnYotei is set, then SubjectCd 11, then the rest, each group in its original order. This matches the stable OrderBy it replaces.

A test should feed units with the same SubjectSeqNo and HyojiJun in a known order and check they come out in that order. It should also feed units out of order across several subjects and check the grouping, and feed an empty list and check that nothing is added. For 単元追加, it should check that a custom unit gets no classification or moral rows, and that a regular unit gets only the rows whose Nen and KyoukashoTangenCd both match.